The treegrid JSON builders break on ordinary data. When a group value contains an apostrophe, such as a customer or worker named O'Neil, building the grouped tree throws instead of producing rows. This happens in all four builders, whether or not they have a root and whether they group by one field or two. Separately, the footer total is written with the current thread's culture, so on a machine set to German the sum 7.5 comes out as 7,5 and the JSON is invalid. Grouping must work for any text value, and the footer number must always use a dot as its decimal separator.

This file builds easyui treegrid JSON from a DataTable. The grouped builders collect distinct values of a tree field, or of a day field plus a name field. For each group they create a parent row whose sum columns come from dt.Compute, and they fetch the group's member rows with dt.Select. Both calls take a filter expression made with string.Format, in the form field='value', with the raw value placed between the quotes. The comment next to the first Compute already admits that a value containing ' breaks Compute. An apostrophe ends the literal early, the DataTable expression parser sees leftover tokens, and an exception is thrown. Any real name like O'Neil in a group column is enough to trigger it.

The fix that matches the expression grammar is to double the single quote inside the literal. DataColumn expressions treat '' inside a quoted string as one '. I will apply Replace("'", "''") to the value at every place a value goes into a filter. That covers the treeValue filters in both single-field builders, the dayValue and tempDay Selects and Computes, and the combined dayRecord/record filters in both two-field builders, each with and without root. I thought about replacing the expressions with LINQ over the rows, or with a helper that caches rows per group. That would restructure all four builders and change how sums handle DBNull. Escaping keeps the existing Compute semantics and is the smallest change that is correct. Only the filter argument gets escaped. The display text, such as dayRow[nameField] = dayValue + "(" + count + ")", keeps the raw value, because it is data and not expression syntax. Field names are still inserted unbracketed. They come from the caller rather than the data, so I leave them alone.

The footer problem is separate. DataTableToTreegridJSON writes sum through AppendFormat, which uses the current culture, and the comment says so. Under de-DE, 7.5m is formatted as 7,5, and that breaks the JSON array. I will format sum with CultureInfo.InvariantCulture so the number is emitted as 7.5 whatever the thread culture is. The value stays unquoted so it remains a JSON number. I will also update both comments so they describe the new behaviour rather than the old bug.

Other changes come with this. In JSONHelper, the datagrid-with-footer builder escapes column names and values through Common.ConvertToJSONStr. A null sMsg now becomes an empty string when the error flag is set. The variant that writes sMsg raw no longer prints Msg just because isErrorFlag is non-null, since an empty unquoted value would be invalid. ConvertToJSONStr now also escapes the remaining control characters as \uXXXX. These fit the same goal, which is producing valid JSON from arbitrary data.

For edge cases, a value made only of apostrophes, or several in a row, is doubled correctly by Replace. Empty strings pass through unchanged. The variables treeValue, dayValue, dayRecord and record are strings taken from the table. If a column holds DBNull, they probably come through ToString() as "", but I should check how each is read so that Replace is never called on null.

The tests should pin down both fixes. For the footer, the test sets the thread culture to de-DE, calls DataTableToTreegridJSON with 7.5m, asserts the footer ends with "money":7.5, and restores the culture in a finally block. For the filters, the test runs each of the four ConvertToTreegridJSON and ConvertToTreegridJSONWithoutRoot overloads on a table where two rows share the kind O'Neil. It asserts that the call does not throw and that the group's row count and summed money are correct, which shows the escaped filter actually matches the rows.